In the handler that clears finished game sessions, the local variable holding the finished sessions is misspelled "finshedSessions". It should read "finishedSessions" so the code is easier to read and search. Behaviour must stay exactly the same.

Inside the callback passed to keyValueService.SetValue, the code collects the finished sessions from sessionManager.GameSessions with FindAll on session.Value.IsOver. It stores them in a local named finshedSessions, returns early if that is null, maps the entries to their values and passes them to sessionManager.RemoveSessions. Finally it kills the loading popup. The only problem is the typo in the local name. It is declared once and used twice, in the null check and in the Select.

I am renaming the local in all three places and leaving the logic alone. The variable is local to the lambda, so nothing outside it can refer to it and no other file needs to change. I am not touching the class name EmptyFinishiedSessionsListButton, even though it has a similar typo. Renaming a MonoBehaviour probably affects scene and prefab references, so it deserves separate care. No new test is needed. Compiling is enough to show that every use was renamed.